The codebase still uses the old SyleLio root namespace, while the product and the other projects are moving to ProtectorNet. The Kaba server class in the Obsidian service should live under, and import from, the ProtectorNet namespaces. That keeps references consistent and lets the solution build after the rename.

KabaServer is declared in SyleLio.Obsidian.Kaba. It imports the Kaba library, its Credentials, Sites, Permissions and Devices DTO namespaces, and its Enums under the SyleLio root. The rest of the solution is being renamed to ProtectorNet, including KabaHandler, KabaEventServer and the DI extensions that register these types from ProtectorNet.Obsidian.Kaba. If this file stays on SyleLio, its usings point at namespaces that probably no longer exist, and the class falls out of the namespace its callers expect. So I am renaming the namespace declaration and each SyleLio using to ProtectorNet, and leaving the System, Newtonsoft and Linq imports alone.

I am not adding aliases or keeping a SyleLio shim. The rename is solution-wide, so a temporary bridge would only hide leftovers. I also need to check for fully qualified SyleLio references in the body, like the SyleLio.Lang one KabaEventServer had. The real test is a clean build plus a search showing no remaining SyleLio identifiers. Any reflection or config strings that name types, such as DI registrations, may need updating too.